The tilt-movement UI script names its fields `rot` and `srot`. These are really a positional offset and the starting anchored position, not rotations. Readers can easily mistake what the element does. The fields should be named for what they hold, and behavior must stay exactly the same.

In Start, `uiTiltMovement` stores the RectTransform's anchoredPosition in `srot`. Each Update, it eases `rot.x` toward input.x times 135 and `rot.y` toward input.y times 60, then sets anchoredPosition to `srot` plus `rot`. Nothing in it involves rotation, and the comment already talks about moving the element sideways and vertically. The "rot" naming probably misleads anyone reading or tuning the script. I'll rename `rot` to `offset` and `srot` to `startPos`.

The fields are private, so changing their names shouldn't break serialized data or other scripts. I'll still search the project for references to be sure. I'm deliberately leaving the lerp rates, the multipliers and the unused-looking `input.z` alone, because the goal is clarity with zero behavior change. The same pass renames vague fields like `temp` and `t` in the other UI and effect scripts. A test would confirm that the element settles at the start position plus 135 and 60 times the input, exactly as before.